In form mode, clicking a radio button that is already checked is supposed to clear it when its radio box group allows unchecking. Today the group has no unchecking setting of its own. The only group option it answers is its required flag, so the required setting decides unchecking. The group also cannot hand out its unchecked value, change its multi-select mode after loading, or report which of its buttons are active on the main or the other screen and the area they cover. Unchecking should follow its own setting, and multi-screen forms need that per-screen information.

Today zAmZ holds multiSelectable, unCheckValue and a cached valueIndex, where "-2" means the cache must be rebuilt. The copy constructor carries multiSelectable and unCheckValue over. Its one boolean group option, Xb8q, just returns isRequired(). The radio button's click handling runs in form mode on an already-checked item and asks the group whether unchecking is allowed, so it gets the required flag back. That is the bug: two unrelated properties are tied together.

I'll give the group its own unCheckable field, copy it in the copy constructor, and expose isUnCheckable and SetUnCheckable. The click handler will call isUnCheckable directly. I'll drop Xb8q rather than rewire it, so no caller can keep reading the required flag by accident. Any remaining callers of Xb8q elsewhere still need a look. Where the component's properties are read from the report file, the flag has to be filled too, and I still need to check that part. Alongside it I'll add a getter and setter for unCheckValue. The setter turns null into an empty string, matching the field's default.

SetMultiSelectable has to reset valueIndex to "-2". The checked buttons are read differently in single and multi mode, so a cached index from the old mode would be wrong. For multi-screen parts I need GetFirstValidButton(bIsMain). It returns the first button in GetButtons order for which IsMultiScreenEnable is true, or null if there is none. GetValidRadioButtonsRect builds on it. It uses only enabled buttons on the same page as that first button, because bounds from different pages mean nothing together. It starts from the first box and unions each further one with a copy of the running rect back into the running rect, so the union never reads a rect it is writing. It returns null when no button is enabled on that screen.

Tests should check that unCheckable and required change independently and that a clone keeps unCheckable. They should check that switching multi-select makes the checked value be computed again, and that setting a null unchecked value reads back as an empty string. For the bounds, they should check that buttons enabled only on the other screen, or placed on a different page, are left out, and that a group with no enabled button gives null.